The local variable names in the code that reads saved config and host records from binary streams do not match what the fields hold. "caption"/"text" are really the user and comment, and in the host record "user" is really the host name. Readers get misled about the stored data, so the names should match their meaning.

The config reader pulls a timestamp, then two strings it calls caption and text, then the config bytes, the files and the computer data, and passes everything to _controller.saveConfig. The host reader pulls an id, a string it calls user, a timestamp and a byte blob called config_bytes, then passes them to _controller.saveHost. The names do not say what the values are: the two config strings are the user and the comment, and the host string is the host name. So user appears in one method where it means something else in the other. I want to rename to user and comment, host, and config. config is also the name already used in the config reader.

This is naming only. The order and types of the reads stay exactly as they are, so the stream format and the arguments passed to the controller do not change. I still need to check the parameter names of saveConfig and saveHost and rename them to match if needed. A round-trip test that writes a record and reads it back should pin down that every field still lands in the same place.